The account-creation popup, like much of the UI code, fetches its localized strings through one lookup name. Other screens use differently named lookups for the same job: the forgot-password popup uses one, the shop item rect another. With several names for one job, readers can't tell whether they differ, and any change to text lookup has to chase every variant. I want every caller to use one agreed text accessor. This popup should be brought in line. Every placeholder, validation message and success message must show exactly the same text as today.

KPopAccountCreate reads all of its user-facing text through KConfig.GetText with string keys. Init sets the placeholder text of the name, password, confirm-password and mail inputs from ui_login_15, 16, 18 and 19. ConfirmClicked raises KPopupMessage dialogs for several failures: a missing name or password (ui_login_17), a name that fails the 4–12 alphanumeric regex (ui_login_20), a password that fails the 6–10 regex (ui_login_21), a confirmation mismatch (ui_login_22), and a bad mail address (ui_login_23) in each of the bind, update and create branches. The result handler shows ui_hero_18 as the title for codes 2014 and 2015, with ui_login_12 and ui_player_18 as the bodies. On success it shows the ui_player_16 float message.

Nothing here is broken on its own. The problem is that the codebase has no single accessor for localized text. KPopFogetPassword calls KConfig.ari, KShopItemRect calls KConfig._, and this popup, KPopAccountLogin and KGuildDiscoveryTools call KConfig.GetText. The project is settling on KConfig.Txt as the one name, so this file has to move to it along with the others.

The simplest approach is a direct rename at each call site, keeping every key and every other argument unchanged. I could add a local helper in the popup that wraps the lookup, but that would just create one more name, which is the problem being fixed. I could also leave GetText in place as a forwarding alias. That keeps old callers compiling, but it lets the mixed usage return. Since every caller is being moved at once, a plain rename with no local indirection is the cleanest result. The regexes, the branch order and the early returns stay exactly as they are, so the control flow of ConfirmClicked does not change.

The main risk is that Txt differs from GetText in some way. It might handle a missing key differently, return null where GetText returned the key or an empty string, or apply formatting. I still need to read both in KConfig before treating this as a pure rename. The codes 2014 and 2015 depend on the right key appearing in each slot, so I will keep the title/body pairs exactly as they are. The coroutine's other paths must stay the same: any other non-200 code still ends quietly, and the name and mail updates on success are untouched.

Other work comes with this. KPopAccountLogin, KPopFogetPassword, KGuildDiscoveryTools and KShopItemRect need the same switch, and the other files moving at the same time need checking too. I also need a project-wide search for GetText, ari and _ on KConfig to confirm no caller is left behind. That matters most if the old names are removed from KConfig, because any leftover call would then fail to compile. Some of those sibling files also pick up other renames at the same time, such as the Value accessor on KEInt and the KItem and KPlayer member names. Those belong to their own files, not this popup.

For testing, the account-creation popup should show the same localized placeholders as before once it opens. Each validation branch should raise its dialog with the expected key's text: an empty field, a short name, a non-alphanumeric password, a mismatched confirmation, and a bad mail address on each of the three paths. A mocked 2014 response, a mocked 2015 response and a success response should produce the same title, body and float-message text as before. Comparing the resolved strings against KConfig's table for each key would catch a lookup that quietly behaves differently.